The RESIZECALLBACK delegate takes its pixel buffer as a plain byte array. The interop layer cannot tell how many bytes the native side passes, so resize callbacks do not reliably get the row data. Handlers should receive a managed array of the full buffer length.

Right now RESIZECALLBACK declares pBuffer as a bare byte[]. When native code calls back through a delegate, the marshaler gets a raw pointer and nothing telling it how long the array is. So the managed handler probably gets a wrong-sized array, or a single element, instead of the row of pixels. The length is already in the signature as uBytes, the fifth parameter. I will mark pBuffer as an LPArray with SizeParamIndex pointing at uBytes, which is zero-based index 4. The same fix is being applied to COMPBUFFCALLBACK and CUSTOMFILESAVECALLBACK in the other file, so this keeps things consistent.

I could switch to IntPtr, as COLORRESCALLBACK does, but that breaks every existing handler that indexes pBuffer. So I keep byte[]. The array is a copy, so writes in the handler probably do not reach native memory. I am not adding In/Out as the save callback does. A test should check that handlers receive an array whose length equals uBytes and that the contents match.